In the BLL data-access code, methods that open an OleDb reader and return a single record never release the database connection. When a lookup finds nothing, the connection stays open. Over time this exhausts the connection pool or locks the Access file. Connections should be released once the caller is done reading.

Both lookup methods open a connection, call cmd.ExecuteReader(), and check rd.Read(). On a hit they return something built from the reader, and on a miss they return null. Nothing ever closes the reader or the connection behind it, so each call leaks an open OleDbConnection. The first method also runs cmd.ExecuteNonQuery() before the reader, which looks redundant, but that is outside this fix. I'm not wrapping the connection in a using block, because the found branch probably hands the open reader to the caller. Disposing the connection there would break that reader. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader instead. Whoever closes the reader also closes the connection.

In the miss branch the reader goes nowhere, so I close it myself before returning null. That closes the connection too. I still need to check every caller of the found branch to confirm it closes the returned reader. Without that, connections still leak. A test should call each method with a key that matches and one that doesn't. After closing any returned reader, the connection's State should be Closed.